The server type dropdown in the company settings grid is keyed on SAP's ServerType values. The setting is stored as our own numeric server type code, so the saved value and the list keys don't agree. The list should offer the same five choices, keyed by our own codes.

Right now the dictionary that feeds the lookup column for CompanySource.FieldsName.ServerType uses the SAP SDK ServerType members as keys: the four SAPMSSQL versions and SAPHANA. The value stored in the bound field is probably our own integer code, given that other code is moving to ServerTypeEnum. If so, the grid compares an int against SAP enum objects and fails to match the current row. Because the dictionary is typed Dictionary<object, string>, the key type has to match the cell value exactly. Boxed enum values and boxed ints are not equal, so I cast to int instead of keying on the ServerTypeEnum members themselves.

The display texts, "SQL SERVERR" spelling included, stay untouched, since this fix is only about keys. I still need to check that the integer values of ServerTypeEnum match what is already saved in company records; otherwise existing settings will show blank or the wrong server. A test should load a company with each stored code and assert that the grid shows the right label.